Code that builds query criteria names the same comparison operators in many different ways. For "greater than or equal" alone the code uses GreatEq, GE, GreaterEqual, GreatEqual, Gte and GreaterOrEqualTo. This makes the filters hard to read and easy to get wrong. Each comparison should be written in a single, consistent way across the code, and every date-window and numbering filter should keep selecting exactly the same rows as before.

In this file the numbering lookup for AMBREE narrows the search to the RdtMax calendar year. The lower bound is 1 January of rdtMax.Year, checked with CriterionOperator.GreatEq. The upper bound is 1 January of the following year, checked with CriterionOperator.Less. A third criterion keeps only siaReeNumber values at or above num, again with GreatEq. The other places that build criteria spell these operators differently: GE, LT, GreaterEqual, GreatEqual, Gte, GreaterOrEqualTo, LessOrEqualTo. Those are probably aliases of the same comparisons, which is why everything still works but reads inconsistently. I am settling on GreaterOrEqual, Less and LessOrEqual as the names to use everywhere.

Here I only swap GreatEq for GreaterOrEqual on both criteria and leave Less as it is. The year window stays half-open, so a RdtMax late on 31 December still falls inside it, as the comment says. The num bound stays inclusive. Before relying on this, I still need to confirm that the old and new names really are the same operator. A test should pin down the boundaries: a RdtMax on 1 January of the year is included, one on 1 January of the next year is excluded, and a siaReeNumber equal to num is included.